Several callback methods in PriceDetector have misspelled or unclear names: "DectiveProgress", "ActiveNext", and a "FillProgressBar1" with no matching version 2. These names are scheduled by string through Invoke and InvokeRepeating, so they are hard to read and easy to break. I want them renamed to clear, correctly spelled verbs with no change in behavior, matching the cleanup happening in the other game scripts.

PriceDetector schedules its private callbacks by string. InvokeRepeating calls "FillProgressBar1" every 0.02 s, adding 0.0125 per tick. Once the fill is done, it cancels the invokes and schedules "SendItemDown" and "DectiveProgress". SendItemDown then schedules "ActiveNext", which sends EnableNextItem upwards. Unity resolves these strings by reflection when they fire. A renamed method whose string is left behind fails only at runtime, with a warning, and the compiler catches nothing. So each method rename has to go together with the string literal that names it. Using nameof would guard against this, but the neighbouring scripts keep plain string literals, so I stay consistent and only fix the spellings: FillProgressBar, DeactivateProgress, ActivateNext.

The timing values, CancelInvoke and the SendMessageUpwards("EnableNextItem") target all stay as they are. EnableNextItem lives elsewhere and still needs a look, but I am not renaming it. I also need to check that nothing outside this class, such as a SendMessage or an animation event, calls these methods by their old names. A test would run one item through PriceDetector and confirm the progress bar fills, the panel deactivates after 1 s, and the next item is requested. The console should show no missing-method warnings.